Goods issues are not fully covered end to end. We need to confirm that posting a goods issue through api/GoodsIssue really creates the document and takes the stock out of the warehouse. We also need to be able to read an existing goods issue back through GoodsIssue/GetContent and get its lines.

Terminals depend on that view. Each line should show what is still open against its quantity, as open/quantity. A line with nothing left open must not be selectable, so users cannot pick work that is already done. A line with quantity still open stays selectable.

The test class already checks that document lines come back with the right flags, for example that every line reports Completed as "0". Goods issues need the same kind of check, and it has to cover two things. The first is posting, which goes through the document service and must move stock. The second is reading, which must give the terminal a view of an existing issue. I can't assume reading works just because posting does. The read side needs the OIGE header and the IGE1 lines, plus any serials, batches and bins recorded against base type 60.

For the read side I'd rather not hand-write another document-specific loader. I want one shared reader. Each document type passes it its header, line, serial, batch and bin queries, plus a function that gives the (done, of) pair for display. For a goods issue that pair is OpenQty over Quantity. For an inventory counting it is counted over in-warehouse, and an uncounted line is open for what sits in the warehouse. Both fit the same shape, which is why the shared reader beats two bespoke loaders. The reader should also keep values the request's lines carry beyond the document, such as Marked, on the line with the same WMSLineNum.

The controller work around Post probably needs a look too. After adding the document, it should print on the requested printer and send serial numbers to the serialization add-on. Both use the company's new object key. Failures there, at least in printing, should be logged rather than break the post.

The test seeds its own world under the code SG63. It creates a warehouse, two items and an OITW row giving SG63-A an OnHand of 10. Every insert is preceded by a delete or uses ON CONFLICT, so reruns stay clean. It also clears DocEntry 96301 from OIGE, IGE1 and OINC before inserting a fixed goods issue. That document has two lines: SG63-A, quantity 4 with 3 open, and SG63-B, quantity 2 with 0 open. SG63-B has no stock row, which is fine because that document is only read, never posted.

The posting half builds a document with Series 0 and Remarks "SG63 issue". It has one line of 4 SG63-A from SG63, with a sub line of 4. The test asserts a Created status and includes the response body as the failure message. It then finds the newest OIGE whose Comments equal the remarks, which pins that Remarks lands in Comments. It asserts that document's line reads "SG63-A|4.000000" from InvQty. Finally it asserts OnHand has dropped to 6.

The reading half posts a request carrying the WMS instance token and DocEntry 96301 to GoodsIssue/GetContent and expects OK. It takes the lines from Childs[0].Properties. For each line it checks ItemCode and DisplayQty, and Selectable only where that property exists. The expected result is "SG63-A|3/4|" and "SG63-B|0/2|False". That pins the display format and the order by LineNum. It also pins that only lines with nothing open carry a Selectable flag, set to False, while open lines leave the flag out entirely.